The game scene places its enemies at positions that put them in the rooms where devices and radios go, not in the corridors. The minion, spawner and mimic should move into the corridors, and the enemy tests must check the new spots so they keep passing.

Today the scene builder places the Minion at (45, 5) with patrol points at (39, 5) and (51, 5), the Spawner at (83, 18) and the Mimic at (121, 6). That layout is changing so the enemies sit in corridors at y = 9: the minion patrols between (22, 9) and (30, 9), and the mimic sits at (102, 9). The enemy tests hard-code the old spots. The minion test expects the minion at (39, 5, 0) after 3.5 s and at x = 51 after another 11 s. The mimic test places the player at (122, 6), right beside the old mimic.

I will only change the coordinates. The timings and the order of the test steps stay as they are. The minion should reach Patrol1 at (22, 9, 0) at the same moment and Patrol2 at x = 30 at the same later moment. This is probably a guess about travel time, because the patrol leg is now 8 units instead of 12, so that assertion needs a careful look. The player goes to (103, 9), one unit right of the mimic, the same offset as before, so pressing E still triggers Detect.